When a time entry has no period end date, pay-period validation fails on the null value. It does not give a meaningful result. Entries without a period end date should skip the days-between check rather than crash, so that such records can be processed.

The validator takes `periodEndDate.Value - entryDate.Value` and keeps the whole `.Days`. It then compares that against 13 when `payFrequencyForEmployee` equals 2 and against 6 otherwise. The existing comment itself admits that the period end date is not checked for null here. If it is null, reading `.Value` throws before the comparison ever runs, so the caller gets an unhandled error instead of either passing or getting `DateDoesNotFallInPayPeriod`.

I'll guard the calculation with a null test and fall back to 0 days. Zero passes both the >13 and >6 limits, so a missing end date simply skips this check. I'd rather not throw a validation error here, because a missing end date isn't evidence that the date falls outside the period. `entryDate.Value` stays unguarded; whether it can be null probably needs a separate look. I'll also update the comment. Tests should cover a null end date passing with both frequencies, and 14 versus 7 days still throwing.